Preloading character models walks every Character value from KID up to NONE. That assumes every value in that range is a normal character with model values. We want to add non-normal characters to the enum without the preload loops breaking or trying to load models they don't have.

Both preload coroutines, the DEFAULT variant one and the MODEL_ALT one, iterate `for(Character character=Character.KID; character<Character.NONE; character++)`. For each value they call Assets.GetCharacterModelValues and then KGetPrefab. The comment says the enum must be contiguous up to NONE and every value must have model values. So any new entry placed before NONE, such as a special or non-playable character, would be fed into the preload and probably fail lookup. Reordering things around NONE risks breaking other code that relies on it.

I'd rather have an explicit end marker, _MAX_NORMAL, that closes the block of normal characters. Both loops then stop there, and NONE keeps its meaning. The Character enum itself has to gain _MAX_NORMAL in the right position. Other loops that use NONE as an upper bound probably need the same look. The comment gets updated to match. A test should check that every value from KID below _MAX_NORMAL resolves model values for both variants, and that values past it are never preloaded.